When a delete succeeds but the follow-up vacuum fails, the error handling attempts to roll back an already committed transaction, hiding the real failure. Separately, a failed database creation surfaces as an empty, detail-less exception. Both should report the actual underlying error.

Today the `dbLibrary.Vacuum()` call in the delete path sits inside the try block, right after `transaction.Commit()`. If the vacuum throws, the catch calls `transaction.Rollback()` on a transaction that is already committed. That rollback probably throws too, masking the vacuum error. Moving the vacuum below the try/catch keeps it after Commit, which SQLite needs, and keeps its failures out of rollback handling. The same pattern appears in three places in the OriginalBasicUnitPrice code and gets the same treatment. A test should make Vacuum throw after a successful commit. It should check that the deleted records stay deleted and that the vacuum's own exception reaches the caller.

In the creation path, the catch closes the connection and deletes `OriginalMaterialDBFile.DatabaseFilePath`, then throws a bare `new Exception()`. That discards the message and stack trace. I keep the cleanup and replace the throw with a plain `throw;`, so callers see the original exception, which a test can assert on.